Several members of the rate-analysis app carry misspelled or misleading names, such as eanbleFBOQ, eanbleCompose, viewBOQFrom, btnSaveas, Depriciation, ExporttoMSProject and _OpenProject. These make the code hard to search and read. They should be renamed to correct, descriptive names without any change in behaviour.

In FilterBoq, the load handler calls RAMenu's eanbleFBOQ, a transposed "enable". viewBOQFrom should read "Form". btnSaveas looks like a button handler, but it is a plain method that RAMenu calls from its Save As switch. The same problems appear elsewhere. RAMenu has eanbleCompose, the static field Depriciation, ExporttoMSProject and _OpenProject. The leading underscore on _OpenProject is unclear, and the method reads the file and sets the project's data from it, so ReadProject fits better. I'm correcting the spelling and naming each method for what it does: EnableFBOQ, EnableCompose, viewBOQForm, SaveAs, Depreciation, ExportToMSProject. I'm keeping viewBOQForm's lower-case start so the rename stays a spelling fix only.

These are protected internal, private or internal static members. Every call site has to change in the same step, or the build breaks. That means the RAMenu switch cases, Compose's load and build paths (the build path calls EnableFBOQ twice), the Depreciation assignment in the rates loader, and the background-worker DoWork handlers. I'll search for the old names to confirm nothing is left, including any reflection or string lookups, which probably don't exist. The test is simply that the app still builds and that menu enabling, Save As and View BOQ work exactly as before.